The RFID reader code checks that a 12-byte buffer ends in CR (13) and LF (10) using `System.Convert.ToInt32` calls wrapped in confusingly placed parentheses. Bytes already compare with integers, so the check is noisy and hard to read. It should be rewritten to read plainly, with behaviour left exactly as it is.

In both read paths of this file, the one that fills `_rfid` and the one that fills `tag`, when `iBuffer == 12` the code tests `bArray[10]` against 13 and `bArray[11]` against 10. It converts each byte with `System.Convert.ToInt32`, and the parentheses close in uneven places, so it takes a second look to see that the comparison is still correct. The conversion adds nothing. C# widens a byte to int in a comparison with an int literal, so the plain `bArray[10] == 13 && bArray[11] == 10` gives the same result.

I keep the literals 13 and 10 rather than adding named CR/LF constants. The nearby comment already explains them, and this is a readability fix, not a redesign. The same check appears in another file in this namespace, so I change it there too to keep the three consistent. A test should confirm that a 10-byte tag followed by CR LF is accepted, that wrong final bytes are rejected, and that any buffer whose length is not 12 is ignored.